When a reversal succeeds (result code 20), the local transaction record only gets marked as reversed if receipt printing is enabled and the print step runs. With printing off, or if printing fails first, the record still looks active. Every successful reversal should be recorded. Dates this screen writes for SQLite should also use fixed-width fields so they sort and compare correctly as text.

Right now, after the revert web call returns resultCode 20, the only call to MarkReversetTransaction on db_sqlnet.db sits deep in the print_enable == "1" branch, inside the dialog flow, after Pt.Send and progressDialog_Cancel.Dismiss. A terminal with printing disabled never updates the record. An exception in Pt.Send skips the update as well. I'll build the dbPath and call S_.MarkReversetTransaction(dbPath, Convert.ToInt32(ID)) at the top of the resultCode == 20 block, before the print_enable check, and drop the old call from the print path so the record isn't marked twice. That ties the database state to the server's answer rather than to the receipt. Because Convert.ToInt32(ID) now runs earlier, a malformed ID would throw before the dialog appears instead of after printing, which is probably fine, but it's worth a check.

DateTimeSQLite builds strings like 2024-3-5 9:7:3.45, which break text ordering and date comparisons in SQLite. I'll pad to {0:0000}-{1:00}-{2:00} {3:00}:{4:00}:{5:00}.{6:000}, the same fixed-width format the other DateTimeSQLite gets. Rows already stored unpadded stay as they are and probably need a look. Tests should cover two things. First, a code-20 reversal with printing disabled leaves the row marked. Second, 5 Mar 2024 09:07:03.045 formats as 2024-03-05 09:07:03.045.